The summary comment on the Agregados form has an overlong line: the sentence about the extras format runs straight into the note on n2 and nExtra. The comment should wrap at the same width as the lines around it, with its wording unchanged, so it reads cleanly.

The XML doc summary above the Agregados class explains the formats that Facturacion and Facturar read. It covers presas and sodas in txt1/txt2 and the global fields with underscores, then extras in txtExtras and txtExtrasGlobal. One line is much longer than its neighbours because the sentence on n2 and nExtra begins at its end and only the tail ("sodas y de extras. Aceptar lo atiende Facturacion.") drops to the next line. I am moving the break so that "n2 y nExtra" ends the first line and "muestran el cupo que queda de sodas y de extras. Aceptar lo atiende Facturacion." forms the second.

This is only a reflow. The words, the /// prefixes and the line count stay the same, so the generated documentation text does not change, and neither does behaviour. I am not rewording or splitting the comment further, because its content is right. Nothing else in the file needs to change, and there is nothing for a test to pin down beyond the build still compiling.